The subscribe and stats message encoders live under a decoder namespace, `Qitch.Decoder.ControlMessageDecoder`. Because of that, the request code has to alias a decoder namespace just to register encoders. These classes encode outgoing messages, so they should sit with the other data encoders. That keeps the code easier to navigate and the registration consistent.

The request class builds its `QitchEncoder` through a `MessageEncoder.Builder`. `SubscribeRequest` and `StatsMessage` are registered with encoders taken from the `ControlMessageDecoder` alias. `ExchangeSubscribeRequest` and `AlertSubscribeRequest` use encoders from the `DataEncoder` alias. `SubscribeMessageEncoder` and `StatsMessageEncoder` are plain `IDataEncoder` implementations, so their placement under `Qitch.Decoder` is misleading. The fix is to move both classes into the `Qitch.Encoder.DataEncoder` namespace. I considered keeping the old alias pointed at a new location, but that would leave a decoder name attached to encoders. I'd rather drop the `ControlMessageDecoder` using alias entirely and reference all four encoders through `DataEncoder`.

Any other code that still refers to `Qitch.Decoder.ControlMessageDecoder` for these two classes needs a look. I should check that no decoders remain in that namespace that still depend on it. The classes are internal (`class` without modifier), so the impact is probably confined to this assembly. Behaviour should not change. A test only needs to confirm that subscribe and stats requests still encode to the same bytes as before.